When a download finishes, the success callback fires while the destination file is still open for writing. Code that reacts to it, such as opening, moving or reading the saved file, can hit a file lock or read incomplete data. The callback should fire only after the file is closed and complete.

Both download paths write the response into a FileStream inside a using block, and then call _responseDelegate with head.SaveFilePath and return from inside that same block. The handle is still open when the delegate runs. On Windows a consumer that opens or moves the file can then fail with a sharing violation. Any data still buffered in the stream may also not be on disk yet. The existing comment even says the delegate runs before the handle is closed. The fix is to move the invoke and the return to just after the using block in both the AsStream branch and the raw-stream branch. Dispose then flushes and closes the file first.

The invoke stays inside the try. That way the retry and IOException handling around the copy are probably unchanged, though an IOException thrown by the callback itself would also be caught there, and that handling still needs a look. A test should have the callback open the saved file exclusively and check that its length equals the payload length.